The order picking services are written against order tables and columns that do not exist in the real database. Customer and supplier order headers and rows, and the warehouse document rows that fulfilment writes, carry different names there, so locking, checking, releasing and fulfilling orders cannot run against the live schema. The services need to work on the actual tables and columns. The DTOs and API that clients already use, and the conflict error messages (code -409), must stay the same, so callers do not notice the switch.

The shared picking helpers work on any order through a small interface, IOrdine. It exposes NumeroOrdine, Stato, UtenteLock and DataLock. Locking does two passes. The first refuses an order already Evaso, or one InPicking by another user, with a -409 error. The second sets the state to InPicking, records the user and stamps DataLock. Verifying and releasing read the same members, and Rilascia sets the given state and clears the user and the date.

The entities are moving to the real schema, tabTestateOrdiniCliente and tabTestateOrdiniFornitore, plus their detail tables. On these the number is NumeroDocumento, the state is idStatoOrdine and the lock holder is Locked. The service files are already switching to those names. The headers are probably bound to IOrdine through partial classes, so the interface's member names have to match the entity properties, or the entities stop implementing it.

I could keep the interface names and add explicit implementations in the partial classes that forward to the new columns. That would be a second layer of naming to keep in step. Renaming the interface members to the column names is simpler, and it matches what the detail service does already: it checks idStatoOrdine and Locked directly on the entity. The old friendly names, Stato, UtenteLock and NumeroOrdine, belong to the DTOs, and there they stay. The base services get a dictionary that maps column names to DTO names, so the clients' contract does not change. DataLock keeps its name on both sides, so it stays as it is.

The same rename reaches the row built for the fulfilment document. Its target type now calls the price PrezzoVenditaNettoIva and the line total Imponibile. Quantita is still riga.Evasa, and the total is still Evasa times Prezzo, now stored as Imponibile. The source riga keeps Prezzo, so only the target side moves. I still need to check that PrezzoVenditaNettoIva really holds a net-of-VAT price and that Imponibile is the right place for the line total. If the new columns mean something else, the printed document will show wrong amounts.

The edge cases are the same as before. Locked is null after a release, so a comparison with the user still fails for an unlocked order. NumeroDocumento is int? like NumeroOrdine was, so the messages format the same way, and their wording does not change. Any other code that reads these members through IOrdine, such as fulfilment, suspension or the supplier path, has to follow too. A search for the old names will show what is left.

Tests should check several things. Locking sets idStatoOrdine to InPicking, sets Locked to the user and fills DataLock. A second user, or an order already Evaso, gets -409 and the message with the document number. Verify rejects an order held by another user. Release restores the given state and nulls both lock fields. A fulfilled row carries Quantita = Evasa, PrezzoVenditaNettoIva = Prezzo and Imponibile = Evasa × Prezzo. Finally, a round trip through the DTO still shows NumeroOrdine, Stato and UtenteLock filled in.